When a user copies the starter profile under Profile > Configure... to make their own, the copy keeps the factory marking of the original. Export Configuration then probably treats it as factory data and leaves it out of the file. A copied profile should belong to the user and be exported like any other of their rows.

Today CopyRow reads every row of the table whose keyField matches from. For each one it inserts a new row with every column passed through from the source, except keyField, which gets the new key to. A table with an IsFactory column therefore hands its true value straight to the copy. The export probably skips rows that are flagged as factory, so copying DEFAULT to MYCOPY yields a profile that never reaches the configuration file.

The fix belongs in CopyRow itself, not in each caller. I will add a second override in the parameter loop so that a column named IsFactory, matched case-insensitively like the key, always gets false. Tables that have no such column are unaffected, and the key override still applies. A test should copy DEFAULT to a new key through frmConfigure, export through frmDatabase, and check that the file contains the new PID.